The geometry value types, Pair among them, define == but lack a matching != and proper Equals overrides. Comparing pairs, using them in collections, and compiler checks all need consistent equality semantics. Pair should support inequality and Equals, matching its == exactly.

Pair<T1, T2> already has an equality operator taking its arguments by `in`. It has no inequality operator and no Equals overrides, so equality through object.Equals or IEquatable-style calls falls back to the default struct comparison. That default can disagree with ==. C# also expects == and != to come as a pair, and expects Equals to be overridden alongside them. I am filling the same gap across Box, D3Box, Point, D3Point, Vector, D3Vector and ColorItem in one consistent pattern, so Pair should follow it.

I define != as the negation of ==. A typed Equals(Pair<T1, T2>) delegates to ==, and Equals(object) type-tests and forwards. This keeps a single source of truth in ==. Point is different: it makes Equals exact because its tolerant == cannot agree with hashing. For Pair, whatever == does on the items carries over. I still need to check that GetHashCode agrees with it. Tests should pin that != is always the opposite of ==, and that Equals(object) returns false for null and for other types.